The routines that build the topping buttons for each half make working copies of the default-topping lists, and the copies are named the same as the originals except for one capital letter: List13 against list13, List17 against list17. Reading or editing this code, it is easy to touch the original when you meant the copy, which would quietly alter the stored defaults. Please give the working copies names that are clearly distinct and say what they hold. The buttons, colours and default matching must stay exactly as they are now.

Today the first routine copies list13 and list17 into locals named List13 and List17 and uses them up one match at a time. When a topping in listBox13 or listBox17 is found in its copy, the button is coloured DarkKhaki and that entry is removed from the copy. So a code listed twice as a default marks only two buttons, and the originals stay untouched. The later routine that runs on comboBox2_SelectedIndexChanged makes only the first-half copy. It colours matches LightSkyBlue, clears list17 and the second-half list boxes, and then works through listBox13 the same way.

The logic is sound. The trouble is the names. List13 and list13 differ only in case, so it is easy to misread or mistype them, and a slip that calls RemoveAt on list13 would still compile and would wear away the stored defaults. I'll rename the locals to firstHalfDefaults and secondHalfDefaults. That names their role and drops the numeric suffix that ties them to the originals. I'm not renaming the originals list13 and list17 as well. They are probably fields read elsewhere, and changing them would reach well beyond these two methods for no gain. I'm also not removing the copies in favour of some other way of counting matches, because the copy-and-remove approach is what gives the duplicate-default behaviour the comment describes.

Every use has to move together. In the first routine that means the declaration, the Contains check, the IndexOf and the RemoveAt for each half. In the later routine it means the same steps for the first-half copy. The locationInList13 and locationInList17 variables can keep their names. They are plain indexes, and the names don't collide with anything. The comments that mention list13 and list17 refer to the originals, so they stay accurate. Since each method declares its own local, reusing the name firstHalfDefaults in both is fine.

This is meant as a pure rename, so a test should confirm that behaviour is unchanged. Build the panels with a default code that appears twice in list13 and three times in listBox13. Exactly two of those buttons should come out DarkKhaki and the third Chocolate, and the same should hold for the second half with list17. list13 and list17 should keep their full contents after the build. After a comboBox2 selection change, matching first-half buttons should be LightSkyBlue, non-matching ones should take their stored colour, and list17 should end up empty.